The cast profile screen throws a null reference when an actor has no voice play data. This happens both while its resources are being requested and when the voice button is pressed. Actors without voice data should load and display normally, and pressing the voice button for them should do nothing instead of throwing.

Right now `MUCastSceneProfile` calls `_voicePlayData.AddResourcesRequests(rl)` without checking anything while it builds the resource request list. `OnPushVoiceButton` likewise calls `PlayForSituationType(SituationType.Random)` straight away. If `_voicePlayData` was never assigned, probably because some actors have no voice entry, the first call throws before the character image request is even added, so the profile fails to load. The button press also throws.

The smallest fix is a null check at each of these two call sites. Without voice data, the resource list then just skips voice requests, and the button becomes a no-op. I could instead make sure `_voicePlayData` always holds an empty object, or hide the button. But where the field gets assigned still needs a look, and the null checks fix both crashes locally. A test should open a profile for an actor with no voice data and check two things: the image request is still added, and pressing the voice button raises no exception.